Handlers subscribed to the interstitial load-failed and show-failed events receive event args, but they cannot read the error. The failure reason is stored privately, so apps cannot log it or decide how to react when an interstitial fails to load or to show.

Right now InterstitialAdLoadFailedEventArgs and InterstitialAdShowFailedEventArgs each take a LorvoDorError in the constructor and keep it in a private field, loadFailReason or adShowFailReason. Nothing exposes that field, so the event payload is useless to subscribers. The same gap exists across the SDK's other EventArgs classes (rewarded video, offerwall, logging). I'm fixing those at the same time, and I'm also giving the offerwall credits args' Handled a setter so handlers can report back.

I'll add read-only getter properties and not make the fields public. That keeps the args immutable and matches the existing pattern, which already has a getter-only Handled property. For these two classes the property names should follow the meaningful field names, LoadFailReason and AdShowFailReason, rather than the unclear P0 style. Constructors stay unchanged. A test should raise each event with a known LorvoDorError and check that the handler reads back the same instance, including when null is passed.